Mouse wheel scrolling in the immediate-mode UI is unreliable: scroll input is often lost before the UI code reads it, so wheel scrolling feels dropped or ignored. Text measurement can also be stale when the same prototype text object is reused. Both should behave consistently.

Right now OnGUI sets mouseWheel to plus or minus 0.1 on a ScrollWheel event and clears it to zero on any other event. OnGUI runs several times per frame (layout, repaint and others), so a non-scroll event usually arrives after the scroll event and wipes the value before Update-side code ever reads it. I want the value to persist for the rest of the frame instead. So I drop the else branch in OnGUI and clear mouseWheel at the end of LateUpdate, after the batched text is flushed. The stored value stays the same fixed step; only its lifetime changes, and I update the comment to match. One edge case is that OnGUI fires after LateUpdate in the same frame, so a scroll that comes in after LateUpdate has to survive into the next frame's reads. That timing probably holds, but I still need to check it.

Separately, when text is queued, the shared proto object has its text and fontSize changed and then calls ForceMeshUpdate. I pass true to force the update even if the object is inactive, so the mesh is always rebuilt before the next call reuses proto. A test should scroll once and check that code running in Update sees a non-zero mouseWheel for exactly that frame, then zero afterwards.